Redeeming a Meituan voucher at the till fails. The products mapped to a voucher carry no warehouse, so saving the sale is rejected with "未设置默认仓库！". Voucher pickups should save normally as touch-order sales, with those lines taken from the shop's own sales warehouse.

Today VerifOrder in BuySaleOrder checks the product list. It rejects the order if any line has an empty DepNo, before the payment check runs. For ordinary till sales the lines arrive with a warehouse already set. For voucher pickups the line is built from the voucher's mapped ProdNo and probably has no DepNo, so the sale is refused. The fix is to fill each empty DepNo with the shop's sales warehouse before validating, using BuyOpera.GetSaleDepNo(ShopNo). I hold a BuyOpera built from the same Connect. Lines that already have a warehouse stay as they are.

ProdList can be null, so the fill has to use a null-conditional call and leave the "没有销售商品！" check unchanged. If GetSaleDepNo returns an empty string, the existing "未设置默认仓库！" error still fires, which is correct. A test should save a Meituan voucher sale and check that the detail DepNo is the shop's sales warehouse and that SourceType and the payment row are right.